Callers that mirror furniture, in 3D or on the 2D plan, must pass an explicit undo-record flag to FurnitureMirrorImage even when they have no reason to record an undo step. Code that only needs a mirror should be able to call it with just the mirror type, object and 3D/2D choice. Recording should happen only when a caller asks for it.

FurnitureMirrorImage in ChangeProduct takes a mirror type string ("01", "10", "11" or "00"), the object, an Is3D flag and an IsRecord flag. All four are required, so every call site has to decide about recording. Some call sites in the other changed files that I'm wiring up probably want only the mirror with no record flag. I give IsRecord a default of false rather than adding an overload. A second method with three parameters would have to forward to this one and would add a second entry point to maintain. A default keeps one method and leaves existing four-argument calls as they are.

The default has to be false so that a call without the flag never creates an undo step by accident. The body itself does not change. Calls that pass the flag explicitly behave as before. A test should pin down two things: a three-argument call mirrors the object and writes no undo record, and a call with IsRecord true still records.